The WebDAV sync repositories do not agree on what to call the shared WebDAV resource or the diagnostics dependency. One uses `_webDavResource`, another uses `_webDavSession` and `_diagnostics`, and another uses `solvarixCloudFolder` for the resolved folder. I want each of these to have one neutral name across the repositories, so the code reads the same everywhere. Upload, download, list and delete must behave exactly as they do now.

In this repository, every remote operation goes through `_webDavResource`. The download path reads the size with `GetSize`, attaches a `DownloadProgress` handler and calls `Download`. The multi-file download filters `List(_rootFolder + remoteFolder)` against the requested names. The delete path runs `Delete(model.StsFilename)` before it clears the cache entry. A sibling repository does the same kind of work through `_webDavSession` and `_diagnostics`, and it keeps the resolved folder in `solvarixCloudFolder`. The objects are the same kind, but each file names them differently. I am settling on `resource`, `diagnostics` and `folderPath` everywhere. The names without underscores suggest these may become constructor-captured values rather than fields, which I still need to confirm against the declarations. That is also the other thing that has to change with this rename: wherever `_webDavResource` is declared and assigned, it must now produce `resource`, or the file won't compile. I also need to search the rest of the file and the other repositories for any remaining uses of the old names.

This is a rename only. I am keeping every call, its arguments, its order and the surrounding logic the same. That includes the `Task.Run` wrapper around `Delete` and the remote-before-cache ordering. No test should need to change. The existing tests for downloading, listing by file name and deleting should keep passing against a mocked resource. The main thing to check is that the calls reach the same injected resource instance under its new name.